Several trade-checklist reads crash when a column holds NULL. This happens with a trade row that has no result status yet, a grouped trade whose sub-discipline is empty, and a project-level scalar lookup that finds no rows. Reads should treat these as "no value" and not throw. Separately, when saving trade items together with the supervision log fails and rolls back, pressing save again silently does nothing: the retry updates rows that never got stored. A failed save should leave the items as they were so a retry actually inserts them.

Today the readers call `GetInt32` directly on the ResultStatus column in both trade-item queries, and on SubDisciplineId in the grouping query. Any NULL there throws and the whole list fails to load. ResultStatus is probably already a nullable int on the model, so the right reading is null for NULL, not 0. "Not yet judged" is a real state and should stay different from any status code. SubDisciplineId is a plain int, and elsewhere 0 already means "none", so NULL maps to 0. The scalar lookup by project id checks only for `null`. An aggregate over no rows comes back as `DBNull.Value`, which `Convert.ToInt32` cannot take, so I also check for `DBNull.Value` and fall back to 0. The same `DBNull` check is being added to the supervision-type scalar and the SupervisionTypeId readers in the other repositories, and I keep this file in the same style.

The save problem is different. Inside the transaction, items with no `CLTradeId` (null or ≤ 0) get inserted, and their new ids are written back onto the objects. If the log insert later fails, the catch rolls back the database, but the objects keep ids that no longer exist. On the next save they look like existing rows, so they are sent down the update path, match nothing, and the call reports success. Re-reading the rows after rollback costs more than needed. The simplest fix is to note which items were new before the transaction starts, and set their `CLTradeId` back to null in the catch. Items that already had real ids are left alone, because those rows still exist after rollback.

One edge case is that an item may arrive with a non-positive id rather than null. I treat both as new when I record them. Resetting them to null afterward is fine, because the insert path accepts either. Other exception paths in that method probably need a look, to make sure none of them return before the reset.

Tests should pin the retry case. A trigger makes the SupervisionLog insert abort, so the first save returns false. After the trigger is dropped, the second save must return true and the project's trade count must go up. A NULL result status and an empty sub-discipline should also load without throwing.